Indexing a leg object, as in Leg(i), quietly returns a flow direction of 1 or -1, and returns 1 even when the pipe is not in the leg. That looks like pipe access and hides mistakes. Leg objects should not be indexable this way.

CLegObject declares PipeFlowDirection as its Default property. It takes a signed pipe index and scans mvarPipes for a matching absolute index. It returns the flow sign from FlowLeg, flipped when the stored entry is negative. If no pipe matches, it falls back to 1. Because the property is the default, any expression that indexes a leg binds to it silently. A caller who meant to reach a pipe, or who passed a pipe that is not in the leg, gets a plausible direction with no error. I could simply drop the Default keyword and keep the property. But the not-found fallback of 1 is itself misleading, so I will remove the property entirely rather than keep a helper that hides missing pipes.

Anything that relies on the property, whether through bare indexing of a leg or by name, stops compiling. I need to find every such caller and give it explicit logic, ideally one that handles a missing pipe deliberately. A test should check that code which needs a pipe's direction within a leg gets the right sign for both positive and negative stored entries, and that it does not silently get 1 for a pipe outside the leg.